When the Ctrl+Shift+Down hotkey test fails, all it reports is that a boolean was false. It should say what value the speed slider actually had and what value it started from. That way a failure can be diagnosed without rerunning the test.

The hotkey test stores the starting value of GTrackBar1 in before. It then drives xdotool to click and press ctrl+shift+Down, repeating until the slider drops below before or the deadline passes. Next, Assert.True checks on the UI thread that the value fell. If it did not fall, the assertion gives no hint whether the slider stayed where it was or moved the wrong way. That ambiguity matters because another test runs a window manager. It is probably worth checking whether that test leaves focus or window state behind that affects this one. The window test is also changing so that openbox exits cleanly with --exit before falling back to a kill.

The simplest fix is to add a message argument to the same assertion. The message reads the current slider value through App.Ui and includes before, so the condition being checked stays exactly the same. I read the value through App.Ui again, rather than caching it in a variable, so the read stays on the UI thread like the check. Although the message is built on every run, not only on failure, it only reads the value, so the test behaves the same when it passes. The Speed settings assertion that follows stays unchanged.